When FetchAndSendAsync gives up waiting because another run is still sending, or is cancelled while waiting, its cleanup still clears the shared IsSending flag. A third call can then start while the first run is still sending, so two runs overlap. The flag should be cleared only by the run that actually set it.

Today FetchAndSendAsync loops while another run is sending, delaying 100 ms per pass, and returns early if the token is cancelled or once the counter passes 990. All of those returns happen before IsSending is set to true. The finally block, though, sets IsSending to false on every path. A run that only waited therefore clears a flag that belongs to a run still working, and the next caller passes straight through. The comment before the i > 990 check already admits this.

I'll keep a local ownsSending, set right after IsSending = true, and clear the flag in finally only when it is set. Once the flag is taken, it is still cleared on later cancellation returns and on exceptions, so the next call is never blocked. Making the flag atomic would also close the race between the check and the set, but that is a bigger change than this bug needs. A test should hold IsSending true, let a second call time out or be cancelled while waiting, and assert that the flag is still true afterward. It should also check that a run which owns the flag clears it when it is cancelled partway through.